Several UI test classes locate controls by AutomationId, for buttons whose XAML names only the handler and has no x:Name. Each class carries its own private copy of the tree walk and lookup: one is called ButtonOf, another ById, another ByAutomationId. They differ slightly, for example in whether duplicates throw and whether the root is included. Writing a new test means copying one of them again. Tests should have a single shared way, next to the other UI driver helpers, to find an element of a given type by AutomationId, so every test class behaves the same.

In this class, ButtonOf walks the page through a private All helper. All yields the element itself and then recurses into IElementController.LogicalChildren. ButtonOf filters the result to Button and calls Single on the matching AutomationId, all inside MainThread.Run. It serves OpenFromVas and the top-up, bill-payment and barcode-scan tests. Another class has a nearly identical Descendants/ById pair that uses First and leaves out the root. A third calls a ByAutomationId of its own. The cause is plain duplication: nothing shared exists on the Ui driver, so each test file grew its own copy.

The obvious home is the static Ui class, which already has Find<T> that wraps page.FindByName in MainThread.Run. I'll add a public Descendants that walks LogicalChildren depth first and a generic ByAutomationId<T>(Element root, string id) with the same MainThread.Run wrapping. Making it generic over Element, not Button-only like ButtonOf, lets the other classes use it for whatever control type they need. Descendants takes a using for System.Collections.Generic in that file. I considered promoting ButtonOf as it stands, but the type restriction and the name are too narrow, and the ById shape already matches what the other callers use.

The behaviour differences need a decision. ButtonOf uses Single, so a page with two buttons sharing an AutomationId would throw. The shared helper uses First, so that ambiguity would pass silently. I'm taking First, to match the other existing callers. The AutomationIds here are handler names and are probably unique per page, but if one ever repeats, a test could press the wrong button. ButtonOf's All also includes the root. The new Descendants leaves the root out, which is fine because the root is always a page or layout, never the Button being searched for. When nothing matches, First still throws InvalidOperationException, so a missing control fails loudly just as before.

In this file every ButtonOf call becomes Ui.ByAutomationId<Button>(page, …). That covers Ok_Clicked four times in the top-up flow, btnSend_OnClick, btnScan_OnClick twice, and the call in OpenFromVas. Then ButtonOf and All go away. After that I should check whether this file still needs its System.Collections.Generic and IElementController-related usings, since nothing else here may use them. The other classes change the same way: ById and its Descendants are dropped in one, and the local ByAutomationId calls in another move to Ui.ByAutomationId<Button>. Any further test classes with their own copy need the same treatment, which still needs a sweep of the test project.

The walk has to stay on the main thread, because LogicalChildren is UI state. The new Descendants doc comment says so, and ByAutomationId wraps it in MainThread.Run like Find does. Laziness is not a problem: First forces enumeration inside the Run lambda, so nothing is evaluated off-thread afterwards.

No new tests are needed, because the existing flows exercise the helper directly. The top-up test pressing Ok_Clicked repeatedly, the scan test pressing btnScan_OnClick twice, and the about-page and settings tests should all still reach the same alerts and pages. If a lookup broke, those tests would fail at the first click with a clear exception rather than a silent misbehaviour.